When the task setup page opens, the editor should show the settings that were passed in for the last-run task type. Today those settings are replaced by the stored settings for that type as soon as the page is built. Any values the caller supplied, including unsaved ones, are lost. The user should see exactly what was handed to the page.

Right now the constructor preselects the last-run task type by assigning SelectedTaskTypeFrame through the property. That setter calls SetProperty and then, whenever the frame is non-null, reloads the stored settings for that type. So the initial selection itself throws away the taskSettings the page was given. The two-way binding also writes the selected frame back when the page is built, which probably triggers the same reload a second time with the same frame. I want the constructor to assign the backing field selectedTaskTypeCustomFrame directly, so the setter does not run at construction. I also want the setter to use SetProperty's return value and return early when the value hasn't changed. That way the binding's write-back of the same frame keeps the editor intact.

Skipping only the constructor assignment would not be enough, because the binding write-back would still reload. Guarding on equality alone would not cover the constructor either, since the field starts out as a different value. Choosing a genuinely different frame must still reload stored settings and drop unsaved edits. A test should check that a freshly built page keeps the passed-in settings, that setting the same frame again changes nothing, and that switching frames loads the stored settings.